When I delete day prayers, the app reports success even if the server refuses the delete, for example when it is unreachable. The local copy then disappears but the server copy stays. Deleting should report failure when the server does not accept it. Prayers that were never loaded on this phone should still delete cleanly.

In the repository's delete path, I await `_apiClient.DeleteItems(ids)` and ignore what it returns. A `false` from the client is treated like success. The method goes on and probably removes the local rows, then reports true. A `HttpNotFoundException` is already caught separately, and that is what lets items this phone never loaded still go through. I want to keep that behaviour. The fix is to check the returned bool and return false right away when the server refuses. That way nothing local is touched on failure. I'm not wrapping every error into a thrown exception, because the client already signals refusal through its return value. Turning it into an exception would also blur the not-found case.

The existing test covers the not-loaded case. I'm extending it rather than adding a separate test, and renaming it to describe both behaviours. After adding a prayer locally, I point `ConfigSettings.ApiUrl` at an unreachable local port and assert `Posts.DeleteItems` returns false. I restore the URL in a finally block so later tests aren't broken. I should still check whether the client returns false or throws on a connection failure. The test assumes it returns false.